Much of Module1's vector plumbing still has short opaque names such as kao, nxi, ogu, oie and lti, ltl, lto, ltr and ltu. Readers cannot tell from a call site whether a routine appends, reserves, dereferences or destroys. On top of that, six one-line wrappers (ltx, lub, jys, jyv, jyy and jzb) do nothing but free a vector's storage, which adds names to learn for no gain. These routines should have names that say what they do, and the redundant free-only wrappers should go. Behaviour must not change at all.

Most of these helpers are a thin layer over a shared routine, with a fixed element size. kao reads the aaj pointer that an aad iterator holds. nxi reserves capacity on a jy vector of 64-byte elements through ReserveVector. ogu appends a 24-byte handle record built by CopyJyIntoAqa between BeginVectorAppend and EndVectorAppend, and returns the new slot. oie does the same with a 4-byte FunctionId. lti, ltl, lto, ltr and ltu destroy vectors of 24, 512, 592, 592 and 200-byte elements, each with its own slot destroy routine. ltx, lub, jys, jyv, jyy and jzb only forward to FreeVectorStorage. The bodies are fine. The names are the problem, because a call like ogu(container, value) says nothing about what happens.

I plan to rename in place rather than add descriptive aliases. Aliases would double the surface and leave the opaque names callable. The new names say the operation and the element kind. kao becomes a dereference of an aad, nxi a reserve of jy storage, and ogu and oie become appends of a handle record and a FunctionId record. The five destroy helpers become Destruct…Vector names that say which kind of element they tear down: handle, segment, attribute, posted attribute and move info. I keep every signature, element size and slot destroy routine exactly as it is, so the only thing that moves is the spelling.

The six free-only wrappers are another matter. Renaming them would keep six names whose whole body is one call. FreeVectorStorage takes a void*, so any of those vector pointers converts to it without a cast. I plan to delete the wrappers and have their callers call FreeVectorStorage directly. The one thing worth keeping is the reason no per-element teardown is needed. FunctionId and keep-part position elements need none (see DestroyFunctionIdRange and DestroyKeepPartPositionRange), Xn holds 12-byte CadPoints, and no destroy routine exists for the elements of Yu, Yv and Yw. That note moves into FreeVectorStorage's summary, so the list of vectors allowed to skip teardown sits next to the routine they rely on. The cost is that a typed wrapper used to stop a vector whose elements need teardown from reaching the free-only path. With void*, the compiler no longer checks that, so the documented list has to carry the rule.

FreeVectorStorage is private. That is probably fine for callers in other files of the same partial Module1, but each former call site of the six wrappers still needs a look to confirm it is inside the class.

Every caller and every comment naming the old identifiers has to follow. The forwarders elsewhere, such as DelegateToOgu and ForwardFunctionIdToOie, call ogu and oie. The ReserveJyCapacity summary and body mention nxi, so they move to the new reserve name in the same sweep. That sweep probably also renames other short names such as lui, nen, jix, nxh, lip and lis in neighbouring files. I will search the whole project for each old name, including comments, so none is left as a dangling reference or a stale mention.

Since nothing should change in behaviour, the build plus existing tests are the main check. A test should still pin down that the handle-record append returns the newly written last element and grows the count by one. It should also check that the FunctionId append copies the value, and that reserving a jy vector keeps its contents and its 64-byte stride. Each destroy path should free storage without double-destroying slots, including the vectors that now go straight to FreeVectorStorage.